In the EGAIS documents grid, when a mark-confirm document arrives on its own, the related incoming invoice keeps its old state. It only changes after a full reload or after another incoming invoice arrives. The invoice's state should update as soon as its confirm appears, so users see the current status.

When a single document is added to the grid, the handler wraps it in an EgaisDocumentsGridRecord, appends it to records, and calls SetMarkConfirmState only if the new record is an incoming invoice. The existing comment says so openly: a mark-confirm that arrives alone does not update its invoice until the next full load or the next incoming invoice. That is the cause of the stale state. SetMarkConfirmState probably pairs invoices with their confirms across the whole record list, so the confirm has to trigger a recompute too.

The smallest fix is to widen the condition so it also fires when recordAdd.Document is an EgaisMarkConfirm, and to rewrite the comment to match. I am not trying to update just the one matching invoice, because that would mean duplicating the matching logic that SetMarkConfirmState already holds. Running the full recompute for one more document type should be cheap enough. Other document types still skip the recompute. gridView.RefreshData still runs after the state update, so the new state gets shown. A test should add an invoice, then add its mark-confirm on its own, and check that the invoice's state reflects that confirm without a reload. It should also check that a later confirm replaces an earlier one.